When I ask a real-valued (float) channel for its value range on a graph, the points come back wrong. Min/max tracking only happens for unsigned integer data, so the first point of a real channel reads 0 instead of its actual value. Real channels should report their true values.

Right now the Min/Max and MinValueAxis/MaxValueAxis bookkeeping sits inside the branch that handles unsigned data. That same branch rescales the raw value through Resolution and the m_Chan0 Min/Max range. For real data that branch is skipped entirely, so Min and Max never leave their starting state. Per the existing comment, Min stays 0, and the first emitted point carries 0. The fix is to close the unsigned-only block right after the rescale and run the tracking for every data type. The j == 0 initialisation and the Min > Value / Max < Value updates move unchanged. I'd rather do this than duplicate the tracking in the real-data path, which would invite drift between the two copies. The stale comment goes away.

The test should build a small eFloat image with four elements holding 1.5, 2.5, 3.5 and 4.5. It calls GetValueRange(0, 3, false, 0) and asserts that the Y values equal those four numbers and the X values are 0, 1, 2 and 3. That pins down that the first point is no longer 0.